When a file download from a room fails, the file the user picked in the save dialog stays on disk, empty or half-written, and looks like a real download. The failure should still be shown in the status bar, and the unusable file should be removed.

`DownloadFileAsync` wraps its work in `Run`. `Run` probably catches the exception and reports it, which is why the window's own `try`/`catch` around the call never sees a failure. Its empty `catch` does nothing, so the destination stream stays open and the selected file is left behind. The view model needs to tell the window that the download failed.

I could make the method return a success flag, but the window already wraps the call in a `catch`. So I'll drop `Run` here and use my own `try`/`catch`. It sets `StatusText` on the UI thread to "Download failed: " plus the exception message, then rethrows. I should check whether `Run` does more than report errors, such as a busy flag, that this path would now lose.

In the window's `catch`, the stream has to be disposed before the file is deleted. The test should download with an unknown file id and assert the `InvalidOperationException` is thrown and the status reads "Download failed: The file does not exist."